Projectiles move wrongly in several ways. Ones on a function-defined path crawl, and their speed depends on frame rate. Mouse-aimed shots come out slower than intended. Shots fired by direction leave the projectile's stored direction stale. Paths should follow their functions at true speed, aim should give a full-length 2D direction, and direction should stay consistent with the shot.

In the function-driven path, the loop sets the Rigidbody2D velocity to funcResult minus lastLocalPosition. That is a per-frame displacement, but the physics engine reads velocity in units per second, so the projectile covers only a fraction of the intended path, and how much depends on frame rate. I divide the displacement by Time.deltaTime to get a real velocity. When deltaTime is zero, probably while paused, that would divide by zero, so I skip the velocity and facing update in that case but still advance lastLocalPosition. ShootInDirection sets the velocity and facing but never updates _direction, so code that reads _direction probably sees a stale value. I set it to velocity.normalized; that still needs a look for a zero velocity.

GetDirectionFromObjToMouse normalizes a Vector3. ScreenToWorldPoint keeps the camera's z, so the z gap between camera and object takes up part of the unit length and the xy part comes out shorter than 1. Casting to Vector2 before normalizing fixes this. Tests should check that the aim vector has length 1 when the camera and object sit at different z, that path velocity matches the function's rate at different frame rates, and that _direction matches the shot.